The device settings pages have no way to show or change the device's serial port settings (baud rate, data bits, stop bits, parity) or its camera tracking table, meaning which camera preset is called up when each input channel speaks. Audio stream replies also go unhandled. When the device answers these requests today, the app drops the reply, so nothing can read or apply these settings. Users need both pages to read the current values and apply changes.

The receive loop in this manager turns each incoming EInfoType reply into a static event through Raise and Args(p). Serial, trace and audio stream responses (MsgGetSerialRes, MsgSetSerialRes, MsgGetTraceRes, MsgSetTraceRes, MsgAudiostreamRes) have no case in that switch, so they never reach a subscriber. The request side is getting GetSerial, SetSerial, GetTrace, SetTrace and AudioStream. The new serial and camera tracking forms subscribe to GetSerialed, SetSerialed, GetTraced and SetTraced and wait on them, and AudioStream is answered by AudioStreamEvent, so this file needs matching events: GetSerialed, SetSerialed, GetTraced, SetTraced and AudioStreamEvent.

I'll follow the existing pattern exactly. I'll add the fields to the shared event declaration and give each response type its own case that raises through Args(p). I won't route them through a generic handler, because the forms expect Result and Obj on NetEventArgs just like the other pages get. The forms cast Obj to SerialInfo[] or MeterCustomCmd, so the deserialization behind Args probably needs to give those types for these message types. That still needs a look. A test should check that each response type raises only its own event, with the success code and the decoded object attached. It should also check that a set reply triggers the form's follow-up get.